On the grade master update page, the save and delete actions run even when the current user lacks edit or delete rights. The page should refuse these actions for such users, show a clear error message, and keep them on the update screen. That way permissions are honoured even if the buttons are bypassed.

Right now `OnPost` goes straight to the ModelState check and then on to the update logic. `OnPostDelete` goes straight into its cache handling and delete call. Neither handler looks at `AllowEdit` or `AllowDelete`. Those flags are probably used to hide the buttons in the view, but a crafted POST reaches the handlers anyway. I'll add a guard at the very top of each handler, before validation or any cache work. When the flag is false, the guard sets `TempData["ErrorMessage"]` and redirects back to `./Update` with the encoded `HiddenCode` and `hdnNavId`. That matches how the page already redirects with errors.

I still need to check where `AllowEdit` and `AllowDelete` get filled in. If they are only set in `OnGet`, they may be false on every POST, which would block every user. In that case they have to be computed from the user's rights during the POST as well. Tests should check that a user without edit rights gets the error and no update, that a user without delete rights gets no deletion, and that permitted users behave as before.